Removing a task from a cell with the remove-task effect always re-triggers the "source changed" abilities of every other task still on that cell. Some content removes a task and then handles the outcome itself in its completion callback, such as the upgrade choices, and there that extra pass is unwanted. Content authors need a way to remove a task without touching the other tasks' abilities. Existing uses should behave exactly as they do now.

Right now `ResolveEffect` looks up the task by name in `Source.Cell.AssignedTasks` and calls `CancelTask(targetTask, _removeWorker, _immediately)`. After cancelling, `CellContext.CancelTask` walks `AssignedTasks` and collects each task's triggered abilities that `CanActivate(TaskTimingPhase.OnSourceChanged)`. There is no switch to skip that, so every caller pays for it. Since `CanActivate` checks the condition only when the ability is due, skipping the pass also avoids condition side effects such as chance rolls.

I'm giving `CancelTask` a `disableTasksRefresh` parameter that swaps the task list for an empty sequence. I'm also adding `silentMode` to skip the cancel event. Callers that pass arguments `CancelTask` doesn't have, such as `CustomizeWonderEffect` and `AnimalFindAnotherCellEffect`, have to be brought in line. `RemoveTaskEffect` gets an optional constructor argument, default false, and passes it by name. The cancel event still runs, and `onCompleted` still runs afterwards.

A test should check three things. With the option on, `OnSourceChanged` abilities on the remaining tasks don't fire. With it off, they do. Default construction behaves as before.